The far-player rearm test for the inhibitor fakes its starting state. Instead of solving the panel, it reaches into the panel object by reflection and sets its solved flag to true. This means the test never checks that a truly solved inhibitor rearms when the player moves away. It only checks a state that real play might never produce.

The test should reach the solved state the way a player does: grab the wrench, turn the dial until the conduit puzzle is solved, put the wrench down, and then wear the mask. It should confirm the panel counts as solved before testing the rearm.

Right now the inhibitor test class solves the conduit puzzle with a loop inside its single wrench test. It reads bandLo, bandHi, lvl and leak from the panel. On each pass it decides whether to hold the dial at 45 or push it to 95, twists by the difference from the last position, and runs up to six frames. It does at most 600 passes and stops once the log contains "AR inhibitor OFF". The "sprint" condition feeds B through when it can reach its band before A drops out of its band.

The entity test M6 needs this same solved state, but it cannot call the loop because the loop lives inside another test method. So M6 sets the public "solved" field directly and notes that the puzzle is another job's concern.

I'll move the loop into an internal static helper on the inhibitor test class, TwistUntilSolved(Play, float at). The starting angle becomes a parameter because the driver computes relative twists and has to know where the dial currently sits. Both callers reach it by the same steps: grab, wait 0.6, twist 45. Making the helper internal rather than copying the loop keeps the tuning (the 0.02 and 0.01 margins, the 0.12 divisor) in one place. The original wrench test then just calls the helper with 45.

On the entity side, M6 will spawn the panel and wrench, run the same grab sequence, call the helper, move the hand to a clear spot, release the wrench, and only then run Worn, so the mask goes on after the wrench is gone. The reflective write becomes an assertion that solved is true. That assertion pins down that the real solve path sets the field the rearm logic probably reads.

One edge case: if the loop hits its cap without solving, the helper returns silently. The equality assertion in M6 and the Has check in the wrench test will still catch that failure.